The conversion between difficulty and league type depends on a bare number 10, which silently stands for the first league tier (Coal). If the league enum is ever renumbered, both directions of the mapping break without warning. Tie the mapping to the enum itself so it stays correct.

DifficultyToLeagueType builds its result by casting 10 plus the difficulty to LeagueType. LeagueTypeToDifficulty splits on whether the numeric value is below 10, returning value minus one in that branch. Its comment says values from 10 up give value minus 9. The 10 in both places is the numeric value of LeagueType.Coal, but nothing in the code says so. That means a reordering or renumbering of the enum would make the two functions drift apart from it, and from each other, without any compiler complaint.

I'll express both anchors in terms of LeagueType.Coal: the forward mapping adds difficulty to LeagueType.Coal directly, which C# permits for enum plus int, and the reverse comparison uses the cast of LeagueType.Coal to int. Behaviour stays identical as long as Coal is 10. The other branch of LeagueTypeToDifficulty, the one handling values from 10 up, is outside this edit, and its comment still quotes the literal numbers; it probably needs a look for a remaining hardcoded 9. A test should round-trip every difficulty through both functions, including the decrement case just above the return, and assert the original value comes back.